The scene class cannot be created in a usable state. Nothing assigns its scene renderer, its main-thread helper or its transform matrix. Callers need to create a scene from a renderer and get an untransformed view that can redraw during animations.

The scene class already has fields for sceneRenderer, mainThread and matrix, and it has inertia-animation state that probably redraws through the main thread. No constructor assigns these fields. A fresh instance therefore has no renderer, no main-thread handle for animation redraws, and a default matrix rather than one where view points equal canvas points. I want a constructor that takes the ISKSceneRenderer, rejects null with ArgumentNullException, and starts matrix at SKMatrix.Identity.

For IMainThread I could add a second constructor parameter. The app already registers services with Splat, though, so I resolve it from Locator.Current and keep the constructor signature small for the renderer code that creates scenes. The edge case is that GetService can return null if nothing is registered. I still need to check that registration happens at startup and that other callers are updated. A test should pin down the null-argument throw and the identity starting matrix.